The invoice test setup rewrites the copied localinf.dpx and forces the accounts DSN to SageLine50. That hard-codes an accounting backend into every run. The tests should use the accounts DSN exactly as the template file defines it, with only the application directory filled in.

Right now the test setup in frmInvoiceTests reads the template localinf.dpx from the Database folder under the app base directory. It replaces the {APPDIR} placeholder with dir. It then also replaces "Accounts DSN=" with "Accounts DSN=SageLine50" and writes the result next to the binaries. Because of that second replacement, the test environment points the accounts link at a Sage Line 50 DSN whenever the template's Accounts DSN entry is empty. That is probably wrong for an environment meant to run against the local Access/ACE setup being registered just below. If the template already carries a value after "Accounts DSN=", the replace would also prepend SageLine50 to it and corrupt the value.

I'm dropping the DSN replacement and keeping only the {APPDIR} substitution, so the template file is the single source of truth. I still need to check that the template's Accounts DSN entry holds the intended value, probably empty, and that code reading it copes with that. A test should confirm that the written localinf.dpx matches the template apart from the directory.